When a flag's sheet or flag number cannot be resolved, reading its left or right value throws a null reference error instead of giving a usable value. Those reads should return 0. Also, an out-of-range number in the flag sheet data should not abort loading. It should be reported with the sheet index and row so the bad entry can be found.

In the left-value getter, when directModeL is false the code tries getFlagBaseObject. On failure directModeL stays false and flgBaseL stays null, and the else branch then dereferences flgBaseL.flagValue and throws. The comment says as much. The right-value getter has the same pattern with flgBaseR. I'd rather not make getFlagBaseObject failures fatal for callers who just poll a value. So I'll null-check in both else branches and return (short)0 when the base object is missing. I'll also update the comment to say the read gives 0. That keeps the cached fast path unchanged when the lookup did succeed.

In the sheet-loading loop, parsing already catches FormatException. A value too large for its target type raises OverflowException instead, which currently escapes. I'll add a catch that prints i and r through sys.L2Print so loading continues and the bad cell is located. Tests should cover an unresolvable flag returning 0 on both sides, and an oversized number in a sheet being logged rather than thrown.